The 8 MiB per-record and 256 MiB backup size limits are written as raw numbers in many places: capture, edit, tagging, OCR text saving, backup, restore and vault import. These copies can drift apart. Each limit should be defined once and used everywhere it is enforced, so the checks stay consistent.

In the vault's import path, each incoming record is validated before anything is staged. The import fails if there are too many records, duplicate ids, temporary items, records rejected by Privacy.Safe, any record whose Bytes exceeds 8*1024*1024, or an id that already exists on disk. That literal is the same 8 MiB per-item limit that capture, editing, tag changes, OCR search-text saving and backup restore each spell out in their own form, such as 8388608 or 8L * 1048576. I'm replacing it with a named MaxRecordBytes so that import is checked against a name and not a hand-typed number.

Elsewhere the shared limit goes through History.MaxItemBytes. MaxRecordBytes therefore has to hold exactly the same value, and it should probably be tied to that constant rather than restated. I still need to confirm where it is declared. The comparison stays a strict greater-than, so a record of exactly 8 MiB is still accepted. A test should import one record at the limit and one a byte over, and expect only the second to throw InvalidDataException.